Moving or deleting documents with a document function that targets origins (other projects' document stores) leaves the main store inconsistent. The source record lives in the main document store, but its removal is sent to the origin's store. The source record therefore survives, and a record in the origin with the same DokuId may be hit instead. Date values for target records are also written in the main store's SQL dialect even when the origin uses another DBMS. A run with no active document functions should end cleanly with an informational log entry.

Today, once the data for a move or delete function is assembled, the DELETE statement for the source record goes into `h.DokuSQLs`, and `AktionenDurchfuehren` runs that list against the origin's connection (`DBDoku` or `DBDokuAlternativ`, depending on `herkunft.fgDokuAlternativ`). Without origins that is correct, because the single origin is the main store. With `funktion.fgHerkuenfteVorhanden`, the source document still comes from the main store while the target is written into the origin. The statement `DELETE ... DokuId = x` then lands in the wrong database. The main-store record stays, and the origin loses whatever happens to have that DokuId.

Date literals have a related mismatch. `SQLAusDate` picks CDATE or TO_DATE from `m_fgDokuAlternativ`, and its comment says this applies even to SQL sent to an origin store. For INSERTs into an origin on a different DBMS, the literal is wrong. I add a variant that takes the DBMS flag explicitly and use it for ErstelltAm, ErfasstAm and Aufnahmedatum with `h.fgDokuAlternativ`. I keep `SQLAusDate` as it is for its other callers and only trim its comment.

For the delete I considered switching the whole `DokuSQLs` list to the main connection, but that list also carries the target INSERTs, which must stay in the origin. So I give each origin a second list, `DokuSQLsQuelle`, for source-record statements, and fill it only when origins exist. `AktionenDurchfuehren` runs it as a new step after the extra SQLs, inside its own transaction on `m_DBDoku` or `m_DBDokuAlternativ`. A failure there rolls back that transaction, the origin's transaction and `m_DB`, then returns false, matching how the other steps fail. Files already copied or deleted are still outside any transaction, and the step-order comment needs updating. The summary text that collects document SQLs for logging must also include the new list, or the logged SQL would hide the deletes.

`DateiLoeschenVormerken` needs the same correction. In delete mode it always checks references in the origin's folder and DB, even with origins. Move-with-origins already switches to `m_DokuVwgOrdner`, `m_DBDoku` and `m_DBDokuAlternativ`, but it still branches on `herkunft.fgDokuAlternativ`. That can query the main connection with the origin's dialect, or pick the wrong connection altogether. I restrict the plain delete branch to the case without origins, let delete-with-origins share the move branch, and carry a local `fgDokuAlternativ` that the branch sets from `m_fgDokuAlternativ`. Every later check in the method uses that local instead of `herkunft.fgDokuAlternativ`.

Separately, when no document function is active, `strIds` stays empty. The following code probably builds a query with an empty id list. I return true early with an informational log entry, since doing nothing is a valid outcome and not an error.

The test should build an origin project with its own document store. That store holds a record unrelated to the run, which probably shares DokuId 1 with a main-store record. The test then runs a move into that origin. It should pin down four things: the source record is gone from the main store, the unrelated origin record still exists, the target record appears in the origin, and the function reports success. The test helper needs a way to inject extra parameter SQL such as the `T_Vwg_AppHerkunft` table. A delete-with-origins case and the empty-function run would be worth covering as well.